When two points in the weapon loadout sort tie on Z (or on X), the comparison pulses the ordering gate twice: once from the tie-break path and once directly. This double pulse scrambles the order of the sorted point list. In the modelling test, (1,0,0) ends up ahead of (-1,0,0). Each comparison should pulse the gate at most once, so points come out in ascending order.

Points are ordered by Z first, then X, then Y. When the Z values are equal, both test_0 and test_1 are set. The tie-break branch then runs Relay_In_327, which eventually reaches the gate. The following independent check on test_1 then calls Relay_In_342 again. The existing comment even says the second block runs regardless, and that reordering the checks changes the pulse order. The X comparison has the same pattern with Relay_In_328. So one comparison can pulse the gate twice, and the sort result depends on that.

I could drop the direct pulse entirely, but the direct path is still needed when there is no tie. Reordering the blocks would only move the problem. The cleaner fix is to guard each direct Relay_In_342 call with false == test_0, so that the tie-break runs in place of the direct pulse. I'll also update the comment near the index setup, which currently describes the double pulse. The modelling test's expected point list should flip to (-1,0,0) then (1,0,0). That test pins down the ordering of the sorted point list.